The offline virtual server answers several role and equipment requests with placeholder replies. Selling or breaking down equipment returns nothing and the pieces stay in the bag. Role exp books, role star-up and role quality-up change nothing. Strengthening equipment hands the player 300 extra coins instead of charging for it. Equipping and unequipping is not remembered. I want these replies to behave like the real server: charge the configured costs, grant the configured returns, answer with the new totals, and give the error codes the client already handles, so these features can be tested without a live server.

Right now most of these handlers only set an error code. The sell handler fills `_SellRes.errorCode` and sends it back with no items. The exp-book, transfer and overfulfil handlers send no role and no cost list. The strengthen handler is the worst case. It sends item 200000050 at the current amount plus 300, so the coins go up when the player upgrades. It also ignores the equipment and the level count in the request. The client can't show any real progression against this virtual server, and a reward where a cost should be hides client bugs.

The main reason the handlers can't do better is that the virtual server doesn't remember which pieces the player owns or their levels. It only makes them up at login. So I keep `m_OwnEquipClass`, a list filled from the login pieces. Sell, strengthen and change-equip read and update it, and the new wear-all and rank-up handlers in the companion file use it too. I could rebuild pieces from the client's own modules each time, but the virtual server should act as the source of truth the way the real server does, so it owns the list. That only works if sids are unique. The login loop used to restart the counter at 1001 for each entry, so two different pieces could share a sid. It now hands out consecutive sids. Login exp also goes up so the player's level sits above the level-2 pieces and strengthening is allowed.

Every reply sends new totals, not deltas. I use a helper, `ItemLeft`, that subtracts a cost from what the bag holds now, so a negative cost means a gain. For sell, I remove each piece by sid. I ask `EquipModule` for its breakdown return and add the improve dust as item 200200049. I sum the amounts per item ID before sending, because several pieces can return the same material. For strengthen, I walk `GetEnhanceConsume` once per level requested and raise the level on a temporary `Equip`. I answer -4 when the summed dust is more than the player holds. Otherwise I raise the stored level and send what is left of dust and coins.

The role handlers follow the same shape.
- **Exp books:** each book's `ExpBooksData` base value is scaled by its job-match percent and multiplied by the count. -3 covers an unknown book or more books than owned, and -2 covers an unknown role. On success the role is sent with the added exp, the level from `PresumeRoleByExp`, and the books that remain.
- **Star-up:** I use the `RoleStarUpData` row that matches the current star. -4 means there is no row or its item cost is negative. -1 means too few of the promote item, and -3 means too few coins. On success the role goes up one star and both remainders are sent.
- **Quality-up:** -3 means there is no next step. Otherwise I check each non-null slot of `qualityUpMaterial`, and any shortfall gives -1. On success the role ID becomes `qualityUpRoleSubID` and the remaining materials go in the cost list.

Change-equip only needs bookkeeping. Action 0 sets the named piece's roleSid, and -1 there means taking it off. Action 1 clears every piece worn by that role, and action 2 clears every piece. Without this, later sell or wear requests would see stale owners.

Tests should cover these points:
- Breaking down two pieces that return the same material sends one total for it.
- A strengthen by several levels charges the sum of every step, and when dust is short it leaves the level unchanged.
- A star-up at the top star gives -4.
- The exp-book level comes from the added exp.
- After logging in, every piece has a different sid.
- Coins can only go down after a strengthen.